The data access layer doesn't build. Many methods call `SqlConexion` with a named argument, `usarTransaccion:` in the absence and CITT code and `requiereTrans:` in the honorarios code. The connection base classes in the `conexion`, `Datos` and `CapaAccesoDatos.Contabilidad` namespaces don't declare a parameter by either name, so every one of these calls is a compile error. I want the project to compile again. Each method should open its connection with or without a transaction exactly as it means to today. Until this is fixed, nothing that depends on this layer can be built or deployed.

The absence, CITT, subsidy-period and EsSalud reimbursement methods all start the same way. They call `SqlConexion(usarTransaccion: true)`, and on failure most of them return `string.IsNullOrEmpty(SqlError)`. `USP_SubsidioPeriodo_DELETE_PorCitt` is the exception and returns `false` directly. The honorarios code follows the same pattern with `requiereTrans:`, passing `true` or `false`. None of the three `SqlConexion` definitions accepts these names. Each takes a single boolean called `Inicia_Transac`. A named argument that doesn't match the declared parameter is a compiler error in C#, so these calls break the build no matter what value they pass.

Renaming the base class parameter looks tempting but fails. Callers already use two different names, `usarTransaccion` and `requiereTrans`, and there are three separate base classes, each declaring `Inicia_Transac`. Picking one new name would still leave the callers that use the other name broken. It would also risk breaking any callers elsewhere that already write `Inicia_Transac:`. Passing the flag positionally doesn't depend on any parameter name. So I'll change every call to `SqlConexion(true)` or `SqlConexion(false)`, keeping the boolean each call passes now. Whether a transaction is started stays the same for every method.

In the three base classes I'll give `Inicia_Transac` a default of `false`, and give `ToDBNull`'s `value` parameter a default of `null`. This is additive. Existing calls that pass an argument bind as before. A call to `SqlConexion()` with no argument gets the non-transactional path, which is probably what a read would want. A call to `ToDBNull()` with no argument returns `DBNull.Value`, the same as passing an explicit null. Keeping all three base classes in step means a call written against one behaves the same if the class is moved to another. While I'm in the `CapaAccesoDatos.Contabilidad` base file, I'll drop the `using Microsoft.Data.SqlClient.Server` directive, which probably isn't used there. I still need to confirm nothing in that file relies on it.

This fix doesn't touch the early-return bodies. The comments on the insert and update methods say success is read from `SqlError` after a failed connect. `SqlConexion` stores the open error in `SqlError` when it fails, and `idNuevo` still starts at 0 in the insert methods. Those lines stay as they are. This change is about compiling, not about what callers get back when the connection fails.

More call sites probably use other mismatched names in files I haven't edited yet. I'll search the solution for `SqlConexion(` followed by an identifier and a colon, and convert each one the same way. I also need to check which of the three base classes this file's class derives from, so I know which definition its calls bind to. That shouldn't matter for correctness, though, since the signatures now match.

The first check is that the solution builds cleanly. After that, a test should confirm that a transactional method such as `USP_Ausencia_INSERT` opens with a transaction and a consultation such as `USP_THONORARIOS_CONSULTA` opens without one, exactly as the flags say. When the connection can't be opened, `USP_SubsidioPeriodo_DELETE_PorCitt` should still return `false` and the other transactional methods should still return based on `SqlError`. Finally, `SqlConexion()` with no argument should behave like `SqlConexion(false)`, and `ToDBNull()` should return `DBNull.Value`.